The server event enums repeat their own type name in every member: ServerEventEffectType.ServerEventEffectTypeBroadcast, ServerEventType.ServerEventTypeTaskExpired, ServerEventShowCondition.ServerEventShowConditionHome, and so on. This makes the handler registration, the event-to-effect mapping and the pipe routing hard to read, because the meaningful part of each name is buried after the prefix. I want a set of these members to be referred to by their short names, such as ServerEventEffectType.Broadcast. Event routing, handler selection and pipe grouping must behave as before, and this pass should leave the untouched members working as they are.

The dispatcher does three things with ServerEventEffectType. It registers one handler per effect in the hub. It maps each incoming ServerEventType to an effect. It picks a pipe id per effect, so that effects either run non-blocking or queue behind related effects. Every reference repeats the enum's name as a prefix, and in a switch with a dozen cases that prefix makes up most of each line. The shared desk character handler, whose HandleWithLazyLoad and HandleEventData methods feed the user activity, prop use and interactive handlers, is especially hard to follow when every effect name is that long.

This pass renames a subset of the members to their short forms. For ServerEventEffectType that means None, HighlightStore, TrashTalk, FriendHome, Drops, TableTop, Broadcast, TaskExpired, Reward, RankBoard, DeskCharacter, UserActivity, PropUse, InteractiveRequest, InteractiveRespond, Prop, Task and Default. For ServerEventType it means InteractiveRequest, InteractiveRespond and TaskExpired, and for ServerEventShowCondition, Home and FriendHome. The other members keep their prefixed names for now and still compile next to the short ones: InputLiveText, SimpleEvent, TaskReward, ImperialStone, MaxEvent, Unknown, and the show condition Room. I'd rather do this in steps than rename everything at once. It keeps each step reviewable, and it lets me check the riskier members separately.

The main trap is pipeId = type.ToString(). Broadcast, Reward and TableTop each get a pipe named after the enum member, and the desk character group uses DeskCharacter.ToString(). After the rename these strings become "Broadcast", "Reward", "TableTop" and "DeskCharacter" instead of the prefixed text. Inside this file that is harmless, because every producer and lookup goes through the same expression. I still need to look for any other code that builds or compares these pipe ids from literal strings, and update it if it exists. The literal pipe ids "non-blocking", "task-and-task-reward", "center" and "full-screen" don't depend on enum names, so those stay the same.

The same concern applies wherever these enums cross a boundary by name. If server payloads, saved state or config are parsed with Enum.Parse or a name-based serializer, renaming ServerEventType.InteractiveRequest or TaskExpired would break that parsing. That needs a check before going ahead. If the values travel as integers, which is probably the case for protocol enums, then keeping the numeric values unchanged is enough. Either way the enum declarations have to change in step with these call sites, as do the show condition call sites in the camera handling and any other files that name these members.

I'm not changing any behaviour. Each handler still registers against the same effect. The grouping of cases in the effect mapping and in the pipe switch stays as it is. The parameterless GetDefaultPipeId still forwards the default effect. In particular, all five desk-character-related effects still share one pipe, and TaskExpired still goes to "center" next to ImperialStone and TaskReward.

A test should pin down the observable routing rather than the names. For each event type that has a case, check the resolved effect. For each effect, check the pipe id, including the exact strings now produced for Broadcast, Reward, TableTop and the desk character pipe. Also check that each effect resolves to the expected handler type in the hub, and that an unmapped event type still falls back to Unknown and the default handler. If enums are parsed by name anywhere, a round-trip test over the renamed members would catch a mismatch early.